When a route's start and end are of different kinds, for example a junction start with a plain-place end, both ends show the same kind of control, taken from whichever destination was set last. The start's junction therefore appears in a place control. Each end should show the control that matches its own destination.

Right now SetVisibility takes the single DestinationType passed in and applies it to all four controls. A junction hides both location controls and shows both junction controls, and any other type does the opposite. The doc comment even describes this shared rule as intended. The caller probably passes the type of the destination just assigned, so setting the second end overwrites the look of the first.

I want to decide each end separately from DestinationFrom?.Type and DestinationTo?.Type. When an end has no destination yet, it falls back to the passed-in type, so an empty side still mirrors the last one set, as it does today. That keeps the method signature and its call sites unchanged. I'm not adding a separate refresh path. The comment needs rewording to match. A test should set a junction start and then a place end, and check that _junctionFromControl and _locationToControl are visible. It should also check that with only one end set, the other end follows its type.